The toolbar construction in CoachBoardView uses local grid names that do not say what they hold. `exoGrid` holds the drawing and tool buttons (selection, lines, areas, formation, text, freehand, equipment, image import). `eid` holds the training actions (edit training, export options, presentation window). Anyone reading or changing the toolbar has to trace each grid to work out which group it is. This is part of a wider cleanup of misspelled and cryptic identifiers across the UI code. The toolbar should read clearly, with no change to its layout or behaviour.

Right now the CoachBoardView constructor builds the toolbar out of grouped grids and adds each group to `functionButtonsContainer`. The first local grid, `exoGrid`, has eight Auto columns. It collects the selection button, the tool buttons made by `CreateToolButton`, the text tool button, the equipment tool button and the image import button. It is then wrapped by `CreateToolbarGroup(1, ...)`. A second grid, `eid`, has three Auto columns. It collects the edit-training button, the export-options toggle and the presentation-window toggle, and goes into `CreateToolbarGroup(3, ...)`. Neither name hints at what the grid contains, so the code is harder to read than it needs to be.

What is needed is purely a readability fix. The neighbouring ColorList cleanup fixes misspellings such as `colorPaletViewbox`, `defaultLableColor`, `tielSquareSize` and `SetColorPalet`, and this toolbar code should get the same treatment. I want names that describe the group's role. `toolButtonsGrid` fits the first grid because every child is a tool-selection or tool-action button. `trainingActionsGrid` fits the second because its buttons act on the training: editing it, exporting it and presenting it.

I considered pulling each group into its own helper method, which the repeated build-then-wrap pattern invites. That would be a bigger structural change, and it would tangle a naming cleanup with a refactor. The grids are locals used only within this constructor, so a plain rename keeps the blast radius small and review easy. The column definitions, the order of children, the group indices 1 and 3, and the margins passed to `CreateToolbarGroup` all stay exactly as they are.

The main risk is missing a reference. Every `Children.Add` on each grid has to move to the new name, and so does the argument passed to `CreateToolbarGroup`. If one is missed, the build fails rather than breaking quietly, because the old names will no longer exist. Since these are method-local variables, nothing outside the constructor can refer to them. XAML, bindings and other files are unaffected, and none of the comments mention the old names.

The delete-button group at column 2 and the Viewbox wrapping further down do not reference either grid, so they need no edits. I should still scan the remaining part of the constructor, including the code after the training-actions group, to make sure neither old name is used again there.

No new test is strictly needed because behaviour does not change. If there is a UI or snapshot test of the toolbar, it should still pass and is the right guard. Such a test would check that group 1 holds the tool buttons in the same order and that group 3 holds the three training-action buttons. The simplest check is that the project compiles and the toolbar looks and behaves the same at runtime.